The test AsyncDetailDeletesUncommittedRowsAndConfirmsInStock inserts the barcode parameters FCheckStore and FUpdateClearOutQty into T_BAS_SYSPARAMETER without checking whether rows already exist. If those settings are already present, it can fail or leave duplicate rows. It should set them up the same way on every run.

Right now the test starts with a plain INSERT of two rows for org 1 under BD_BarCodeParameter. If an earlier test, a seed script or an earlier run of this test has already written either key, the table ends up with duplicates. Depending on constraints, the insert may also fail outright. When the values differ, which row the barcode logic reads is undefined. The test then depends on what ran before it.

I'll put a DELETE of those two keys, scoped to FPARAMETEROBJID='BD_BarCodeParameter', in front of the INSERT in the same Sql call. That gives the test a known state without touching other parameters. An update-or-insert would also work, but delete-then-insert is simpler and doesn't depend on dialect. The delete is not limited to FORGID, so any per-org copies of these keys are removed too. That is probably what we want, so only org 1's values apply. Other tests that rely on these keys may need the same setup, which still needs a look.